The A7 map tests exercise the ghost ship flow, but nothing covers the maze reached from the map's second map page. We need a test that opens the maze, explores once, escapes an enemy, and explores again until no explores remain. It should check the position, mobility and time readouts, that the explore and escape buttons go away at the end, and that the expected server message is sent. Without it, regressions in this flow go unnoticed.

The test class already composes UI scripts from constants: Map logs in and opens the map, and Ship builds on Map to reach the ghost ship. The maze needs its own entry path. From the map it selects the second map number button, m_btn_mapnum#2, and then the second MapNode(Clone). I'll add a Maze constant next to Ship, in the same style, so later maze tests can reuse it rather than repeating the clicks. The new test loads its fixture, A7_maze.json, which still needs checking so its state matches what the assertions expect. The test then runs show, explore, show, escape, explore, show, and splits the output on "> show" to inspect each snapshot.

The first snapshot should show m_txt_pos "0/10" with m_btn_explore present. After one explore, the second should show position "1/10", mobility "72 / 100", and an enemy (m_t_enemy). After escaping and exploring again, the third should show m_txt_time "0", with neither m_btn_explore nor m_btn_escape present. That pins down the edge case where explores run out and the buttons must disappear. I'll also assert that the server log contains "<- 260 [202]", which is probably the error or response code for exploring with nothing left. It is an exact string, so the fixture has to produce exactly that.